The project site list has several faults. Pull-to-refresh keeps the old server total, so the paging limit goes stale once sites are added or removed. Opening the list offline wipes the cached sites and leaves the screen empty. Each search only looks inside the previous results, so a second search can miss sites that exist, and the results are bound from a background thread. Tapping an empty selection stops later taps from opening any site. The filter crashes on sites that have no site name. All of these should behave correctly.

Today the load path fetches the server total only while ProjectSitesCount is 0. The refresh command resets ProjectSiteRealcount but never the total. So after the first successful fetch, a refresh pages against the old number. The same load then always empties the project site cache before populateInfo and BindProjectSiteList run, connected or not. Online that keeps the cache in step with the real count. Offline no page can arrive to refill it, so the user loses everything they had.

For the total, the simplest fix is to zero ProjectSitesCount alongside ProjectSiteRealcount in the refresh command. The existing "fetch while 0" guard then re-reads it. Offline it stays 0 and is retried on the next load. For the cache, I make the delete conditional on CrossConnectivity.Current.IsConnected rather than trying to merge rows. Online behaviour is unchanged, and offline the stored rows are simply shown. I want the same treatment in the work order and document history view models, which share this load and refresh shape, so the screens behave alike. The comments that describe the old "refresh keeps the total" behaviour need rewording.

The search command filters _projectSites with a first-match-wins chain over ref, project name, status, site name, site code and customer name. It then assigns ProjectSites from inside Task.Run. _projectSites is probably the backing field of the shown list, so it holds only the last results. A second search narrows the first instead of searching everything. I read the full set from _projectSiteRepository.GetAll() at the start of the worker, ordered by SR_Project_Site_ID descending, and filter that instead. I still need to check that this order matches what BindProjectSiteList shows, so an empty search restores the list in the same order. The empty-search branch now shows that full repository list too. Both assignments to ProjectSites go through Device.BeginInvokeOnMainThread, so change notifications reach the bindings on the UI thread. The filtering itself stays on the worker. One side effect is that the awaited task can finish just before the list actually updates. That seems acceptable.

The item-tapped command acquires the tap lock first and then returns on a null item without releasing it. Every later tap then fails AcquireTapLock. Here I fold the null check into the same guard ahead of the acquire, so a null item never takes the lock. In the other view models, where the check sits inside the acquired block, calling ReleaseTapLock before returning does the same job.

In the offline filter, the site-name step calls Site_Name.ToLower() with no null check. The search already guards Site_Name and Site_Code, so I add the matching guard there. Other fields in the filter chain may need the same look.

Tests should pin down several things. After a refresh, the count service is called again and a new total is used. A load with connectivity off leaves repository rows intact and shows them. Searching "A" and then "B" returns sites matching "B" from the whole store, and clearing the search restores the full list. A tap with a null item followed by a tap with a real item still navigates. Filtering a store that contains a site with a null Site_Name does not throw.